Callers can reach SAP's sales tax codes (OSTC) only through the selection-list search. Nothing can list every code for the logged-in company, and nothing can fetch a single code by its code. Both are needed so other features can read sales tax codes directly.

Today TodosOsSboImpostoVenda is a pick-list repository. Its ObterPor takes a search field, a value and a list condition, and runs against the given database or falls back to _empresaLogada.CompanyDb. ITodosOsSboImpostoVenda is empty, so code that depends on that interface gets nothing from it. I am adding ObterTodos() and ObterPor(string codigo) to the interface and implementing them in the repository. Both use the logged-in company's database, as the selection path does when no database is passed. Listing delegates to the base ObterTodos with CompanyDb. The single lookup uses ObterSimplesPor with a Codigo equality.

I am keeping these as plain repository calls rather than going through the selection-list ObterPor. That overload is built around search fields and would be awkward for an exact match. The new ObterPor(string) must not clash with the existing overload, which has a different signature. When no code matches, the lookup should return null. That depends on ObterSimplesPor yielding null, which I still need to confirm. A test should pin down that ObterPor returns the matching code or null for an unknown one, and that ObterTodos reads from CompanyDb. I should also update the class summary to say it now serves both a list and a selection list.